The SubMember Clearing OUT master form refers to entry modes, save modes and a DAL exception code by names that differ from those used in other Bills Collection forms. Each form has its own spelling for the same idea: `New` vs `Add`, `Any` vs `View`, `RowModified` vs other concurrency names, and several save-mode pairs. The error-response checks also compare against bare 1 and 2. This form should use the same shared names as the others and read response types through named values. The shared vocabulary can then be settled once and the forms built and kept consistent.

In its mode switch this form treats `Common.EntryEnum.New` as the add path: it sets both date pickers to today and enables the open-date picker. `Common.EntryEnum.Any` is the read-only path that titles the window with the bill number. The save routine calls `insert` under `New` and runs only when `saveMode` is `Normal` or `CommitWithoutApproval`. `CommitWithApproval` gives the "not implimented" message. Concurrency handling looks for `DALExceptionCode.RowModified`. The error loop prints rows whose `Responsetype` equals 1. It keeps the warning-only flag while every row is 2. The sibling forms spell many of these differently (`add`/`view`, `directsave`/`toUpper`, `concurrencyProblem`, `Updation_TimeStampException`, and so on), so the shared enums are being reduced to one set of names.

I am moving this form onto that set: `EntryEnum.Add` and `View`, `DALExceptionCode.Concurrency`, and `SaveModeEnum.Normal` and `Draftmode`. The magic numbers become `(int)EnumHelper.ErrResponseType.Statement` and `Warning`. I could have added alias members to the enums instead, but that keeps the drift alive. Renaming each call site matches what the other forms are doing now. I keep the int casts because `Responsetype` arrives as text in a DataSet and is parsed with `int.Parse`.

The delicate part is the save-mode condition. Today two modes lead to insert/update. Under the new enum only `Normal` exists for that path, so the condition collapses to one comparison. I need to confirm that no caller still passes a mode that used to mean "commit without approval" and would now fall through silently. `Draftmode` takes over the unimplemented message. I also need to confirm that `Statement` and `Warning` hold 1 and 2. Otherwise the error display and the warning-only decision would change quietly. The same goes for `Concurrency` being the code the DAL actually throws on a timestamp clash.

Every other form and the enum definitions in `Common` and `EnumHelper` probably need the same update, or the project will not build. A test should open the form in Add mode and check the dates and the enabled picker. It should open it in View mode and check the title. Saving under `Normal` should reach insert, and `Draftmode` should show the message. It should also feed error rows of types 1 and 2 to confirm what is listed and the warning-only outcome.